The generated networking code now has readable command and error names. The account command that handles the server-shutdown notification still refers to the old enum members, so it no longer matches the generated API. It needs to build against the new names and keep its current behavior.

This command switches on Msg.error. On the success case it copies shutdownInProgress and the countdown into ConnectionModel, overwriting both on every notification. CreateRequest sends an empty Request under the command id _4C_CMD_MA_SERVER_SHUTDOWN_NOTIFICATION. The regenerated ErrorCodes and Commands enums use plain names now, so ErcNone becomes OK and the shutdown command becomes ServerShuttingDown. Sibling commands in the codebase are being moved to the same OK member in the same way. I only rename the references and change no logic. Adding aliases in the generated code would just be overwritten on the next regeneration.

I need to confirm that ServerShuttingDown keeps the same numeric value as the old member. The success branch must still fire for the same wire error code. Other files in the namespace that still use the old names also need a look. A test should check that CreateRequest produces a message with the ServerShuttingDown command and an empty request. It should also check that an OK response updates both ConnectionModel fields.